Allies summoned with four Longlivity runes gain more extra max health each time they come back out of the object pool, and a spell prewarmed into the pool can apply the effect twice. Each cast should add the four-stack bonus exactly once on top of the ally's normal max health.

In `OnEnable`, the four-stack branch, `combinationAmount == 3` passing the `chance` roll, records `startingMaxHealth` from the ally's current `MaxHealth` and then adds `extraHealthAtFourStack`. A pooled ally keeps its boosted `MaxHealth` when it is despawned. So on the next enable the "starting" value is already boosted and the bonus stacks again. I will record `startingMaxHealth` once, at the moment `ally` is first fetched, while it is still unmodified. The four-stack branch will then reset `MaxHealth` to that base before adding the bonus, instead of re-reading it.

There is also a double application. A spell prewarmed into the pool is first enabled with its spell already set, so `OnEnable` has already run the effect before `Start` runs. `Start` then fetches the ally again and sets `AliveTimer` again. Since `OnEnable` is what assigns `ally`, I can make `Start` return early when `ally` is already non-null.

A test should cover four Longelivity runes: prewarm and despawn the spell as the loading scene does, cast, and check `MaxHealth` is base plus 20. Then let the ally die and cast again, and check it is still base plus 20.